The game test harness can only simulate one device: every launch within a test reuses the same PlayerPrefs file. Because of that, a test cannot build a leaderboard from two different players. Tests need a way to make the next launch act like a fresh device with empty prefs, while the game server state persists.

Right now Game creates one temp prefs file at construction and keeps it in a readonly field. Every Player() or relaunch inside the same Game reads and writes that same file. So a second "player" is really the first one returning, with the same identity and saved progress. For the leaderboard test I need two anglers on one server whose catches are ranked against each other, and that means the second launch must start with no prefs at all.

I'll drop readonly from prefs and add OtherDevice(), which returns this so it chains before Player(). It deletes the old file, takes a new temp path, and deletes that file at once. Path.GetTempFileName creates an empty file, and an empty file may not look the same as "no prefs yet" to the launch code. That is probably what the constructor's handling relies on too, so it still needs a look. Disposal must clean up the current path rather than the first one. The test should check that the second device shows up as a distinct angler, ranked by catch count, and that YOU marks the local player.